The tests in JobTests are named with J01_ to J18_ prefixes, and the class summaries point readers to "shared/JOBS.md" and to "J17: the public calls" in RuleTests. The numbering is already broken (J17 lives elsewhere, so the class jumps from J16 to J18) and sends readers to an outside document to make sense of the names. I want the tests to stand on their own: each name should say plainly what the plugin does, and the summaries should describe the classes without citing an external list. Test behaviour must stay exactly the same.

Right now every [Fact] in JobTests has a job number in front of a descriptive name: J01_LoadsConfigPatchesAndBanHistory, J02_JoinScreenHasBrowserAndIdTabs, and so on up to J18_DestroyingThePluginRemovesItsUiAndPatches. The class summary says each test covers "a job of shared/JOBS.md". The RuleTests summary says it holds "the rules, branches and error paths the jobs rest on (J17: the public calls)". So the numbers only mean something next to that document. A reader has to know that J17 was pushed into RuleTests to see why JobTests skips from J16 to J18.

That coupling is the problem. The part after the prefix already carries the meaning. SearchFieldFiltersByNameOrHostAnyCase needs no number to explain itself. The prefix just ties the code to a numbering scheme kept somewhere else, and that scheme has already drifted from the test layout, as the gap shows. I'm not sure shared/JOBS.md will stay around or stay in step, and these summaries shouldn't depend on it either way.

I could also renumber the tests so J17 isn't missing, or move a test so the sequence is whole again. Either way the dependence on the external list stays, and every future job added or split would mean more renumbering. I could leave the numbers and fix only the summaries, but then the prefixes point at nothing. Dropping the prefixes entirely is the smallest change that leaves the names self-describing. So every method keeps its current descriptive tail and loses only the "Jnn_" part. The JobTests summary becomes "One test a job the plugin does", so it describes plugin behaviour and not a document. The RuleTests summary loses its parenthetical and keeps the rest.

Nothing inside the test bodies changes. The Game setups, the Run commands, the seeded files like BepInEx/config/LobbyBrowser-bans.json and mods.yml, and the assertions all stay as they are, along with the HarmonyId constant and the ExtraPlugin fixture. One thing to check: ordering. xUnit doesn't order tests by method name unless a custom orderer is configured, so losing the numeric prefix probably doesn't change run order. I'll confirm no orderer or collection setup in the project relies on those names. I'll also search for anything that refers to tests by their old names, such as filter expressions in scripts or CI, or mentions in docs. Those would need updating or they'd quietly match nothing. The new names are all still unique within the class, so there's no collision.

Outside this file, the RuleTests summary has to lose its "J17" reference in the same change, or that one leftover citation would keep the old scheme alive. Any other comment in the test project that mentions a J-number or JOBS.md should get the same treatment. I'll grep for "JOBS.md" and for the pattern "J[0-9][0-9]" to find them.

Since this is a rename, I don't need any new tests. The check is that the suite discovers the same number of facts in JobTests and RuleTests as before and that they all still pass. That shows the rename changed only identifiers, not behaviour. Names showing up in the runner without prefixes, each still describing one plugin behaviour, is the visible result.